The regex patterns in the legal-report text parser (the titularidades block and titulares, escritura dates, folio, libro, tomo and the cargas block) are each held in a local variable named "sParent", or "sparent" in the cargas method. The name suggests a parent node or block rather than a search pattern, and the mixed casing breaks the "s" prefix convention the rest of the code follows. I want every one of these variables to have a single, consistent name that says it holds the pattern. Extraction behaviour and the pattern text must not change at all.

Each extraction method follows the same shape. It declares a verbatim string that holds a regular expression, builds a Regex from it with IgnoreCase, Compiled and Singleline, and then calls Match on the input text, sometimes after turning newlines into spaces. That string is always called sParent, except in the cargas block method, where it is sparent in lower case. Nothing about it is a parent of anything. It is the pattern that finds the TITULARIDADES banner, the text before ", con", the date between "escritura con fecha" and ", autorizada", and the folio, libro and tomo fragments. Anyone reading it for the first time has to work out what "parent" is supposed to mean.

The surrounding names are Spanish with a type prefix: sBloqueTitulares, sData, sFecha, sFolio, sLibro, sTomo, sBloqueCargas. So I'll name it sPatron in every method. It keeps the lowercase "s" prefix, uses the same language as its neighbours, and says plainly that the value is a pattern. Using one spelling everywhere also removes the odd sparent casing in the cargas method, which looks like a typo and would trip up anyone searching the file for the name.

The code suggests a bigger cleanup. Each call builds a new Regex with RegexOptions.Compiled, and hoisting these into static readonly fields would avoid compiling again on every call. I'm leaving that out on purpose. It changes when the regex is built and how it is shared, which is a behaviour change that needs its own review. This task is only about readability, and a rename that touches nothing else is easy to review and safe to merge. For the same reason I won't touch the repeated newline replacement in the libro and tomo methods, even though it is redundant.

Every declaration is a local inside its own method, so using the same name in each method cannot clash. Within each method I have to rename every use, both the declaration and the argument passed to new Regex. The compiler will refuse the build if I miss one, which makes the rename self-checking. I still want to look over the rest of each method body for any later use of the old name, such as a second Regex built from the same string, so that none is left behind. The pattern literals themselves must stay exactly as they are. The comments stress that the runs of underscores in the TITULARIDADES and CARGAS banners have to match the extract character for character, or Match returns an empty string. That failure would be silent, so I must not let any edit reflow or retype those strings.

Nothing outside this file should depend on a local variable name, so no other file needs to change. The comments in each method describe what the pattern matches rather than naming the variable, so they can stay as they are.

Since the behaviour should be identical, a test should compare outputs for a realistic registry extract. It should check that the titularidades block, the list of titulares, the de-duplicated dates joined with ";", and the folio, libro, tomo and cargas block all come out exactly as before. It should also cover the documented edge cases: text with no CARGAS banner or no "Documentos relativos" should still give empty results, and text where ", con" is split across a line break should still match after the newline flattening.